In a Swiss Skin event, the players' prize money is never worked out. The routine meant to do it is empty, so every player's Prizes keep whatever they held before. Organisers need each player credited with the skins he has won: for each round played, the set amount for a match won or the amount for a match drawn. A bye earns nothing. The amounts are the ones entered under Edit > Swiss Skin Format Prizes, and they should survive between sessions.

Today SwissSkinUpdate in ModStandings has no body, so nothing ever sets Players(p).Prizes for this format. The prize window saves a file 320 with a line "round, won, drawn" for each round, then calls SwissSkinUpdate and SavePlayers. That window needs the amounts in SkinPrize too. So I am putting a loader next to the update, one that both of them can call. It does ReDim SkinPrize(MaxRounds, 2), which clears the old values, and it simply returns if the file is missing, leaving every skin at zero. The input loop trusts the round number in the file. A round above MaxRounds would overflow the array, so the writer probably needs a look, though the window only lists rounds up to Math.Min(FO(nx).ar, MaxRounds).

For the update, I zero each player's Prizes and walk the rounds 1 to FO(nx).kampf, which I take to be the rounds played, rather than ar. For each round I look at Oppon(nx, p, r). An opponent of 0 or ByeNb pays nothing. Otherwise I compare the player's points with his opponent's points in that round. More means a win and pays SkinPrize(r, 1); equal means a draw and pays SkinPrize(r, 2). This assumes the two sides of a match are stored with their own points. Tests should pin down that a win, a draw and a loss each pay the right amount, that a bye gets none, that running it twice gives the same result because it resets, and that a missing file gives zero for everyone.